After clicking the fountain on the board, the event currently stops once its sparkle message has shown. We want it to continue: the fountain should ask the player to choose an item to throw in, using the usual item picker in the message window. The chosen item should be announced to everyone in the system log, for example "<name>が[ポーション]を入力しました". This gives the fountain a real interaction.

The existing fountain test calls lean-fountain.image.OnClicked and ends at the sparkle message "噴水の水が陽の光にきらめいている。". To go further, the event needs a step after that line. The new step shows "噴水に投げ入れる品を選んでください。" and opens an item selector, divItemName, in the message area. Its edit button opens a list bound to the player's items. I expect to reuse the existing selector control and item list rather than build a fountain-only dialog, since the test drives them through their normal handlers: buttonEdit, listView.OnSelectionChanged, buttonGet and buttonOK. The event script and probably the server-side handling of the input result need changes outside this test file. That includes emitting the addSystemLog line with the player name and the bracketed item name.

A fresh player needs a ポーション in their inventory for the list to show it, which is probably true of starting items, but I should check that. The test needs to pin down four things. The prompt must follow the sparkle message. The list must contain ActualName ポーション. Selecting it must write ポーション into divItemName. Confirming must write the log entry with the player's generated name.